Several local variables in the generic search list modal have confusing or misspelled names. The one holding the dichiarazioni sostitutive results is called `droproptipo`, which says nothing about its contents, and `areeCircoazioneValues` is a typo for "circolazione". Rename them so they describe what they hold and are spelled correctly, so the loading code is easier to read and search. Behaviour must not change.

In the switch that fills `DynamicList` by `ListType`, each case fetches a list through `Apis.Get<List<T>>` into a local variable and falls back to an empty list when the result is null. Two of these locals are badly named. The `ARCHIVIOTESTI_DICHIARAZIONISOSTITUTIVE` case stores results in `droproptipo`, an unclear name that doesn't fit a call to `/Ricerca/{TipoTesto.DichiarazioneSostitutiva}`. The `AREE_CIRCOLAZIONI` case uses `areeCircoazioneValues`, which is missing an "l". Nearby cases already name the local after what it holds, like `testistatocivile` and `motiviIscrizioneTableValues`. So I'm renaming them to `dichiarazioniSostitutive` and `areeCircolazioneValues`. Dropping the temporary and assigning straight to `DynamicList` would also work, but it would break the pattern every other case follows, so I'm leaving the structure alone.

Both variables are case-local and declared with `var`, so only the declaration and the one use in each case need to change. Nothing outside these blocks refers to them. The endpoints, the `TipoTesto` argument and the null fallback stay exactly the same. This is part of a wider cleanup of unclear names in other components, such as `drt`, `dinegoTesto` and `maxLuhn`. No new test is needed. The project should compile, and the existing behaviour of these two list types, including the empty-list fallback when the API returns null, should be unchanged.